Code across the 2018 tax engine reaches the spouse's engine manager through the lowercase `spouseEngMgr` field. Calculations for linked couples should go through the capitalized `SpouseEngMgr` member instead, so spouse lookups follow one consistent access path everywhere.

Right now, when CB is set, the line-40 calculation adds the spouse's two GetMultiValue sums by calling them directly on `spouseEngMgr`. The same lowercase reference appears in other calculators: the line-30 RL1 lookup, the Over86 SetData call, the TP1015 R3 SetData, and the TP1029 Line80/82/85 comparisons. I want all of these to use `SpouseEngMgr`. My guess is that this is a property wrapping the field, and that it may do some resolving or guarding of its own. I still need to confirm how it is defined before treating the two as equivalent.

This is a rename of the receiver only. The arguments, the += accumulation and the CB/IsLinked conditions all stay the same. I'm not adding a local alias or any extra null handling, because the aim is one uniform access path. Other files not covered here probably also use `spouseEngMgr` and need the same treatment, so a project-wide search is worth doing. A test should check that row.L40 for a linked return with CB true still equals the taxpayer's sums plus the spouse's, exactly as it does now.